The MessagingCenter handlers in this inbox page's code-behind have names that no longer match the messages they handle. Examples: PageMailDeleted handles "refreshItems", Page_OpenShipment handles "rebindItems", and NotificationNavigated handles "inboxTabTapped". Anyone reading the code is led to assume behaviour the handlers do not have. Each handler's name should say which message it responds to, so the code is easy to navigate and reason about. Runtime behaviour must not change.

The page subscribes handlers to MessagingCenter messages. "refreshItems" goes to PageMailDeleted, which wraps each UserApiMailItem in a MailItem and calls RefreshItem, so nothing is deleted. "rebindItems" goes to Page_OpenShipment, which sets flags from Shipping and rebinds the collection view. "shipmentDeleted" goes to Page_ProcessShipment. "checkShipmentDeleted" goes to Page_ProcessShipmentFinishedNoProblem, which only calls GetMail. "inboxTabTapped" goes to NotificationNavigated. These names describe intentions the code no longer has, or never had. One comment even calls the refreshed items "deleted".

I'll name each handler after its message: Page_RefreshItems, Page_RebindItems, Page_ShipmentDeleted, Page_CheckShipmentDeleted and Page_InboxTabTapped. That follows the Page_ prefix the file already uses for Page_CloseShipment and Page_MailDeleted. I could rename by behaviour instead, but the bodies may change again, while the message keys are the stable contract. The bodies and signatures stay exactly as they are. I'll also drop "deleted" from the RefreshItem comment. The Subscribe calls in the constructor must be updated to the new method names. The message strings stay the same, so publishers elsewhere are unaffected. It's probably worth a search for any other references to the old method names. I'm leaving Page_MailDeleted alone; it handles "removeItemById". No new test is needed beyond making sure the project builds and each message still reaches the same logic.